The pen that the drawing elements use to stroke their outlines and lines is stored in a field called `ac`. The name says nothing about what it holds, so anyone reading the rectangle, line or scale code has to trace it back to learn it is the stroke pen. I want that field to have a clear, descriptive name, used the same way in every element class, with no change to how anything is drawn or resized.

In this class `ac` is the stroke pen. The thickness setter, for values above 0 and below 100, stores `value * Factor` in `z` and copies it to `ac.Width`. Paint disposes the old `ac` and builds a new pen from `lapizNegro` at width `z` with Inset alignment. It then fills the rectangle when `z` is at least the rounded average of width and height, and otherwise outlines it with `ac`. The scaling method multiplies `z` by `Elemento.factor` when that is above 1, halves it otherwise, and pushes the result into `ac.Width`. The only problem is the name. I'm renaming it to `lapizTrazo`, which sits well beside `lapizNegro` and says "stroke pen". I'm not adding a wrapper property or alias, because that would leave two names for the same thing.

The field is probably declared in a shared base class, so the declaration and every subclass that touches it must change at the same time. That covers the SerieLP and BalanzaPC rectangles, lines and rounded boxes, plus any other element classes. The compiler will flag any direct use I miss. Anything that reads the field by name through reflection or serialization still needs a look. Nothing else moves: pen width, alignment, dash styles, the fill-versus-outline threshold and the scaling arithmetic stay as they are. A test should check that the solution builds and that a rectangle and a line render with the same width and fill decisions before and after scaling.